The backup upload code reaches the database by casting its connection interface, `iConexao`, down to the concrete `ConexaoDBODBC` class before every `GetDataTable` or `UpdateDataTable` call. That ties the sending and backup-listing logic to one connection implementation. It also fails at runtime if any other implementation is passed in. The same code is full of casts that do nothing, which makes the part-splitting arithmetic harder to check. I want these paths to work with whatever connection the caller provides, and the noise removed, with no change to what is queried, uploaded, retried or logged.

Today the code calls `GetDataTable` in four places: when it lists backups that failed to send, when it loads backup rows, and in the two row lookups of the companion file. Each call first casts `iConexao` to `ConexoesDBODBC.ConexoesDBBase.ConexaoDBODBC`. The companion file does the same cast before `UpdateDataTable`. The variable is typed as the abstraction, but the code only works with one concrete class, and any other implementation would throw an invalid-cast exception at the first query.

The fix is to call `GetDataTable` and `UpdateDataTable` straight on `iConexao`. This only compiles if the connection interface declares both methods with the signatures used here: an `ODBCManager`, a key argument, and a boolean for reads; a `DataTable`, the manager, and a boolean for updates. I still need to confirm that in the interface definition. If they are missing, I add them there rather than keep the downcast. I also have to check every existing implementation of the interface, because each one must then supply both methods. I prefer this to a type check followed by a fallback, because a fallback would silently skip queries for any connection that is not ODBC.

While I am in this file, I remove casts that change nothing. `EnviarDados` receives `backup` without the `(DadosRequisicao)` cast. `backup` is probably declared as, or derived from, `DadosRequisicao`, so the same overload is picked; I will confirm that no other `EnviarDados` overload matches better without the cast. `TimeSpan.FromMinutes` takes the integer from `ValorRegistro.LerInteiroPositivo` through implicit conversion to double. In the part splitter, the conversions happen implicitly anyway. `fileSize / partSize` is still a double division because `fileSize` is cast to double. `(partNumber - 1) * partSize` is still computed in long because the left operand is cast to long. `Math.Min(partSize, fileSize - offset)` resolves to the long overload. `uploadedLength != length` compares as longs. I also drop the temporary variables in the worker-thread loop and assign `Name` directly, leaving the name string unchanged.

The edge cases sit in the arithmetic. The offset has to stay a long product so that large files do not overflow int. Keeping the cast on the first factor keeps the multiplication in long. The part count must still be a ceiling over a floating-point division, so a 10 MB file in 4 MB parts still gives three parts, with the last one holding 2 MB. A part is resent when it is missing from `uploadedParts` or its stored length differs from the expected length, and that condition keeps the same meaning. The one-minute-based wait between retries after a network error keeps reading the same registry value with the same default.

Nothing else in the flow moves. The filters passed to `CommandModel` stay as they are. So do the handling of `situacao != -9`, the logging before sending, and the `VerifyAndFinalize` step before the second `EnviarDados` call with action 1. The `using` blocks still dispose the tables.

A test should build the part list for a few sizes: exact multiples of the part size, a size with a remainder, and one above the int range. It should check each part's offset, length and count, and that parts already uploaded with a matching length are skipped. A second test should drive the backup-listing and sending paths with a connection implementation other than `ConexaoDBODBC`, and confirm that both `GetDataTable` and `UpdateDataTable` are reached through the interface without a cast failure.